The raid ready room does nothing on the network for its own actions. Picking a hero for a slot, pressing ready, cancelling ready, the leader starting the raid, kicking the other member, making the room public and leaving the room all either show the wait indicator with no request behind it, or, for leaving, do nothing at all. The server never hears of these actions. The expected replies never arrive, so the page waits forever. Each of these actions needs to reach the server so the room works end to end for both players.

Today the send methods in the network region of RaidReadyPage are stubs. SendSelectHero, SendReady, SendBan and SendChangePublic each call ShowWait on Main and then return. SendExit has an empty body. SendSelectHero's summary says the reply is expected to trigger the refresh. Nothing is sent, though, so no reply can come, and the wait indicator presumably stays up. The receiving side is already wired for 329 (pick hero), 330 (mode change) and 331 (battle init). The outgoing half and the ready reply are what is missing.

The protocol table holds only the room's replies (328 to 331). It has no ids for these requests. RaidManager is getting constants placed after the table's MAX. They start at MAX + 2 because ArenaManager's friend battle invitation already takes MAX + 1. It is also getting a RecvReady handler for the ready reply. In this file I only build packets with Net.Instance.GetPacketSend and send them with SendPacket, using those constants. The layouts follow what the page already passes around. Pick hero is the flag as sbyte, then the slot as sbyte, the hero key as long, the star rank as sbyte and the level as ushort. Ready, cancel and start share one request that carries only the flag as an sbyte. I cast the enum flags to sbyte before calling Add, because Add takes a ref.

Ban and the public toggle are both mode changes, and the server answers both with 330, the mode change reply. I could give each one its own id, but nothing in the reply side suggests that. So I route both through one SendChangeMode helper that sends CM_QRY_RAID_CHAGE_MODE with the matching FLAG value. Those values are MEMBER_FORCE_OUT for the kick and CHAGED_PUBLIC_ROOM for the public toggle. Exit carries no payload. The other player learns of it through 329 with OPPONENT_OUT, so I don't show a wait for it. No reply comes back to the leaving client, and a wait indicator there would never close.

Edge cases: _starRank and _level default to 0. A deselect or swap that omits them still sends a full, fixed-size packet, which keeps the server's parser simple. The field order and widths must match the server exactly. A test should capture the outgoing packet for each action. It should check the id and the byte layout, and check that every action except exit shows the wait indicator. Whether RecvReady and RecvModeChange hide the wait still needs a look, because otherwise ready and ban would hang the same way as before.